Code that reads the shapes on a page writes the lookup two ways: most places spell out `MfCollection.Item(page)`, while plain indexing `MfCollection(page)` would read more naturally. This affects the alignment commands (right, top, middle, bottom, width, height, size) and many other `frmMain` routines, `frmFind` and `frmSheet`. The project should use one form everywhere, indexing the page directly. That makes the loops shorter and lets a search for one pattern find every page lookup. Alignment behaviour, and everything else that walks a page, must stay exactly as it is.

In ALIGNMODE_SELECT, each alignment routine here walks the current page twice. The first pass runs in ALIGNMODE_SELECT. It loops over `MfCollection.Item(mfPage)` and, for each shape that is `Selected And NoParent`, tracks an extreme: the largest `MaxX2` for right align, the smallest `MinY2` for top, both `MinY2` and `MaxY2` for middle, the largest width or height for the size commands. The second pass follows `StartDeform` and `ClearOperation` and applies `RightAlign`, `TopAlign`, `AlignWidth`, `AlignSize` and the rest to the same filtered shapes. It sets `bEditFlag` when one of them is touched. The guide-mode branches use the same loop form. Nothing about this logic needs to change. Only the way the page's shape list is fetched does.

The need is uniformity. Elsewhere the page is read with the same explicit `.Item` call, so this file is not the odd one out. Having both forms makes it harder to search for every place that enumerates a page, and harder to see at a glance that these loops are all the same idiom. I will make every page lookup use default-property indexing, `MfCollection(page)`. That covers the `For Each` loops, the `Printable` get and set, and the `Count` check that enables `MenuAdjustCoord`.

I could leave `.Item` in place and convert the other callers to it instead. The indexed form is shorter, though, and it is what the collection is for. Another option is to pull the page into a local variable once per routine, but that changes structure in many places for no gain, and it would add lines rather than remove them. A pure textual replacement keeps each routine's control flow unchanged, so any behaviour difference would have to come from the lookup itself.

That lookup is the part to check. `MfCollection(x)` only compiles, and only means the same as `.Item(x)`, if `Item` is the default, parameterised property of whatever type `MfCollection` is. I need to confirm that declaration, and confirm it holds wherever this module's `MfCollection` is reached, including through `modMain.MfCollection` in `frmFind`. If `Item` has overloads, for example an integer and a key form, default indexing should resolve to the same overload. The arguments here are page numbers (`mfPage`, `MfPage`, `i`, `nColMin`), so that is probably fine. The spelling `mfPage` versus `MfPage` does not matter, because VB identifiers are case-insensitive. If anything is late-bound, resolution happens at run time and deserves a second look.

Many files have to change together so the project ends up consistent, not just this alignment file. The affected areas include the flip and deform code, copying, splitting lines, font conversion across a page range, print settings and menu enabling, snapping guides and axis lookup, `frmFind`'s search loop, and `frmSheet`'s search for a matching table. After the edit, a project-wide search for `MfCollection.Item(` should return nothing.

A test should pin down that alignment results are unchanged. Select several top-level shapes with different extents and run each alignment and size command in select mode. The shapes should end at the same coordinates as before, and `bEditFlag` should become true once any shape changes. Child shapes, whose `NoParent` is false, should stay where they are. With nothing selected, the routines should change no shape. The other converted spots need quick checks too: the page-printable toggle still round-trips, `MenuAdjustCoord` is disabled on an empty page, and Find still resumes after the active object.